The test game scene fixture leaves out two pieces the real game scene has. It has no ObjectLOD, and its cursor has no custom cursor for computer screens. As a result, several test suites patch these in by hand, some through reflection on private fields. The fixture should supply both itself so tests get a faithful scene.

Right now GameScene.Build adds FloatingOrigin, CellLODManager, Stats, Player and so on, but no ObjectLOD. It also gives CursorFade an empty customCursors array. Because of that, the money tests wrap Build in a helper that adds ObjectLOD and reflects into CursorFade's private "cp" dictionary to add the computer sprite. The computer tests do the same reflection, and the world and phone fixtures each create an ObjectLOD on their own. I'll add ObjectLOD under the root next to the other managers, placed before CellLODManager. I'll set customCursors to a single CursorImage for CursorType.Computer using Resources.Load<Sprite>("Icons/computer"). Setting the public serialized array, rather than poking "cp", should let CursorFade build its lookup the normal way. That probably happens in its startup code, which I should confirm runs in tests.

Then the callers have to drop their workarounds. The money tests' local Build helper goes, and its call sites use GameScene.Build directly. The reflection in the computer tests goes too, along with the extra ObjectLOD creation in the world and phone fixtures. Leaving those in would create a second ObjectLOD. The existing LOD, shop and computer-monitor tests should keep passing with no setup of their own.